When a MySQL backup dump fails, for example because the configured database does not exist, BackUpMysql.start still leaves the dump file in the backup folder, so it looks like a valid backup. A failed dump should report "false" and leave no .mysql file behind.

Right now the backup routine runs the dump process, writes its output to the target file, and waits for it to exit. Nothing looks at the process result afterward. So a dump that fails, such as one against a missing database, still leaves a file that later restores might trust. The catch block only handles exceptions, and a dump tool that exits with an error probably does not throw. After WaitForExit, I'll check process.ExitCode. If it is non-zero, I'll delete the file and return "false", the same value the caller already gets on failure. I prefer this to checking whether the output is empty, because partial or error output could still be written to the file.

For the test, I'll point network_db_name at a database that was just dropped, call start on a fresh temp folder, and assert that it returns "false" and that the folder holds no *.mysql files. The setting has to be put back in a finally block so that later tests still see the fixture database.